Image layers declared in the settings only load when the image is given as a full file path. A plain name such as "bg.png", sitting in the project's image folder, never shows up. A name that cannot be found at all still gets a texture entry registered for it. The texture also ignores the width and height set for the layer. Depth numbering is off by one, and the parts of a combination layer can end up sharing depths, so they draw in an unreliable order. Layer images should resolve like every other resource, and every widget should get its own depth.

Today LayerManager builds each layer from Setting.layer. For a CombinationLayer with an image, it queues ResourceManager.LoadTextureQueue in the same loop that creates the layer. That runs before ResourceManager.Initialize has finished and learned the image folders, so a bare name like "bg.png" cannot resolve. The existing test only passes because it writes the file into AppContext.BaseDirectory and hands over the absolute path. The callback also calls ResourcePoolManager.RegistTexture and SetTexture with whatever comes back, including a null texture for a missing file.

I want image loading to happen only once the folders are known. Creating layers later would change when they exist, and other code probably relies on them being there right after the settings load. So I am splitting the image loading into its own static pass over the layers. The engine calls it from inside the ResourceManager.Initialize callback. It pairs layers[i] with Setting.layer[i] by index, which holds as long as every setting item adds exactly one layer. The creation loop appears to do that, but I still need to check it. Inside the callback I skip both registering and SetTexture when the texture is null. That way a missing image leaves mainTexture null and the pool has no entry for it. While I am in the factory, I also set the UITexture's width and height from the item, so the layer takes its declared size.

Depth is the second problem. The renumbering loop walks GetComponentsInChildren<UIWidget>, which returns the object's own widget first. It starts its counter at 1, so the layer's own widget lands at depth + 1 rather than depth. Starting at 0 makes the layer's own widget equal its depth, with children following. The comment above the loop claims the layer's own widget ends at depth + 1, so I will rewrite it. In AddNewChild, the new child's UITexture depth is assigned directly as GetDepthRange() + _depth. That bypasses the child layer's own depth setter, so widgets under that child are never renumbered and can collide with siblings. Assigning layer.depth instead routes through the setter and renumbers the child's whole subtree.

The test harness has to change with this. Scene.Start does everything at once. I will use Scene.Load for the settings, Scene.Write to put "common/image/bg.png" in place, and Scene.Initialize("Japanese") to run the resource setup, so the image is found by its relative name. The old System and System.IO usings then go away.

The tests should cover these cases. "bg.png" resolves through the pool and becomes the background's texture, with textureName "bg.png" and a size of 1280 by 720. A Face layer pointing at "none.png" keeps a null mainTexture, and RegistTexture for "none.png" still succeeds afterwards, which shows nothing was registered. In the existing depth test, the two added widgets now expect 5 and 6 at depth 5, while GetDepthRange stays 3. A new test builds a Face combination layer at z 30 and adds "eyes" and "mouth". It expects 30, 31 and 32. A grandchild under eyes must sit above eyes' own texture. After moving Face to depth 40 and adding "brow", the first widget should be at 40 and all depths should be distinct.

A separate example runner currently detects a revealed page by engine.history.Count. I am switching it to SaveData.IsRead on the first script file. I have not traced how this relates to the layer work, so it probably needs a quick run of the example to confirm pages still print.